Listing accounts breaks when an account's quota or status text contains curly braces: the command can throw a format error, or it can print the wrong values in place of brace sequences. Each account line should show that text exactly as it is, and the listing should complete for every account.

Right now `status` goes through `string.Format` with no arguments. That means the chosen text, including a `quota` value that comes from outside, is read as a format string. Then `validity`, which embeds `status`, is joined onto `StringTable.aB()` before that combined string is used as the format for `index`, `account.ID` and `account.DisplayName`. A lone `{` or `}` in the quota throws a FormatException. Something like `{0}` or `{1}` also throws a FormatException, because that first `string.Format` call has no arguments to fill it.

The fix is to keep runtime text out of format strings. I take the conditional result as plain text, format `StringTable.aB()` with its three arguments only, and append `validity` afterwards. `validity` still passes `status` as an argument to `StringTable.aa()`, which is fine because arguments are not parsed. `AddAccountToList` gets `status` as before. A test should use a quota such as "5 {GB}" and one containing "{0}", and check that each comes out verbatim in the printed line without throwing.